The hole controllers (Controller, Controller_3, Controller_5) each use a private boolean named `wf` to control whether the end-of-hole score message is showing. The name says nothing about its purpose, so anyone reading the OnGUI code has to trace it to understand it. It should get a descriptive name in all three controllers, with no change in behaviour.

In Controller_5, `wf` is set to true when the ball is in the hole: `golf_ball.hole` is cleared, `to_par` becomes `shots - 5`, and `ad_shown` is reset. It is set to false in the reset block, alongside `power_time`, `inc_dec` and `flik`. In OnGUI, `if (wf == true)` gates the to-par drawing. For the -3 case, that drawing animates `w_variable` with `aam`. A full-screen button using `scoreStyle` dismisses the message: it zeroes `aam`, clears `wf` and sets `scr`. So the flag just means "the score message is being shown," and I'll call it `score_message`.

Controller and Controller_3 repeat the same pattern with `shots - 4` and `shots - 3`. I'll rename the flag in all three so they stay consistent. I'm keeping them as separate files rather than pulling out a shared base class, because that would be a much larger refactor than a naming fix calls for. The field is private, so the rename can't break other scripts. Still, I'll grep each file so no stray `wf` remains, since a leftover would fail to compile. Nothing changes at runtime. A manual check is enough: sink a ball, confirm the score message appears, tap to dismiss it, and confirm it clears.